Each time the quality settings are applied, every camera's far clip distance is multiplied by four again. Repeated quality or resolution changes make view distances grow without limit, and they grow after any low-quality adjustments. Each camera should get its far clip extension exactly once, applied before the low-quality camera settings and fog, so view distance stays stable however often settings are reapplied.

Right now the quality coroutine finds all cameras with FindObjectsOfType<Camera>. If the quality is not LEVEL_2 it calls setLowQualityCamera(cams). After that it loops over the cameras and multiplies farClipPlane by 4.0f with only a null check. The routine can run more than once, for example on resolution or quality changes. Each run multiplies the far clip again on the same cameras, so it compounds. And because the multiply comes after setLowQualityCamera, any cap that method puts on the far plane, or any fog tuned to it, is probably undone or pushed out of range. I still need to check what setLowQualityCamera sets.

I will keep a static HashSet<Camera> of cameras that have already been extended, and multiply only when Add returns true. I will also move that loop ahead of setLowQualityCamera, so the low-quality path sees the extended value. Resetting farClipPlane to a stored base value would also work, but then I would have to keep a per-camera original. The set is simpler. Unity cameras that get destroyed compare equal to null, so I prune them with RemoveWhere next to where s_cachedMats is cleared, which keeps the set from growing. A test should run the routine twice and confirm the far plane is extended once, and that in low quality the capped value wins.